With the clock set to show the date in the national format, some day and month names come out partly dark. In French, "jeu." and "déc." leave the accented cell with every dot dimmed, because the 5x7 dot display has no glyph for accented letters. Every cell of the day and month names should light in some readable form: an accented letter should show as its base letter, and a few Latin-1 letters that have no base letter should show as themselves. A test should check this cell by cell for more than one culture.

Today DotDisplayAlpha.Draw upper-cases the character and looks it up in GlyphChars. That string holds only A–Z, the digits and the period, so any other character draws every dot dimmed. Russian names are already replaced with English ones because Latin-1 cannot hold them. French, however, keeps its own names, and the É in "déc." gets no glyph. The current test only checks the ru-RU case. It counts pixels of the day colour and the month colour over the whole bitmap and wants more than 20 of each, so one dark cell among many lit ones goes unnoticed.

The code offers one obvious fix, which is to add a hand-drawn glyph for every accented letter. That would mean dozens of entries. Instead I look up the first character of the upper-cased character's FormD decomposition, so É becomes E plus a combining mark and lights as E. Letters such as Æ, Ø, Þ and Ð have no decomposition, so they still need their own glyphs, and I append those to GlyphChars and _glyphs in the same order. The comments on GlyphChars and Draw also need updating to describe the new look-up.

For the test, I turn the fact into a theory over ru-RU and fr-FR. I set Time to 12 December 2024, which is a Thursday, so the French names are "jeu." and "déc.". I then walk each cell in _alphaDisplayDay and _alphaDisplayMonth. A helper clones the bitmap region spanned by the cell's first and last _points rectangles and asserts that at least one pixel has the cell's lit colour. This pins down that no single cell stays all dim.